The launcher version "0.78.112" and the download host are written out by hand in several places: the user agent, the feed address, the download window's retry text and the startup services. Bumping the release means hunting down every copy, and a missed copy leaves stale version text. Each value should be defined once.

Today IrisLauncher already holds CurrentTag ("v0.78.112") and DownloadRoot. Yet Feed repeats the whole host string. Client builds its user agent from a literal "Iris/0.78.112". Elsewhere, the DownloadWindow retry messages hard-code "Iris 0.78.112", and HybridStartupServices initialises its own CurrentTag to the same literal. These copies can drift apart on the next version bump. I derive everything from the two constants. Feed becomes DownloadRoot plus the "updates/releases.json" path, which stays a compile-time const because both parts are const. Where a bare version number is wanted, I take CurrentTag.Substring(1) to drop the leading "v". HybridStartupServices keeps its field, since it is a per-instance default that tests can probably override, but it now starts from IrisLauncher.CurrentTag.

Substring(1) assumes the tag always begins with "v". That holds for the current value, but it is worth a comment. DownloadRoot must keep its trailing slash. A test should pin that the user agent reads "Iris/0.78.112", that Feed equals the previous URL, and that the retry texts are unchanged.